Awaiting the timeline arrange in the source edit bridge returns before the game-clock processing it starts has actually finished. Work after the game-period count can also resume off the original context while it still reads clip view models. Awaiting should cover the whole operation, on the right context.

The arrange work is queued through a factory start-new call with `ArrangeScheduler`. Its lambda calls `CreateSkipBlocks()` and then returns `gameClockTask`. So the call produces a task of a task. Anything awaiting it completes as soon as the lambda returns, not when `gameClockTask` finishes. Failures inside the game-clock task are probably never seen by the awaiter either. Calling `Unwrap()` makes the returned task track the inner one. That is simpler than reshaping the lambda into an async delegate, and it keeps `PreferFairness` and the scheduler unchanged.

In the game-clock method, the await on `GetGamePeriodsCount` uses `ConfigureAwait(false)`. The code after it enumerates `Clips` and reads `SportsData` on timeline clip view models. Those probably belong to the UI or arrange context, so I resume on the captured context with `ConfigureAwait(true)`. A test should show that awaiting arrange does not complete until the game-clock work does. It should also show that a fault in that work reaches the caller.